On Mono, pressing Esc to cancel an edit in one of the main form's grids (attributes, values, rules, rule lines) puts the old value back, but the application stays in edit mode. The main toolbar stays disabled and other actions are blocked until something else ends edit mode. Cancelling an edit with Esc should leave edit mode, just as finishing an edit does.

The form tracks editing in gbEditMode and leaves edit mode through setEditMode(False). That normally runs from the grids' CellEndEdit path. Under Mono, an edit cancelled with Esc ends without CellEndEdit being raised. gbEditMode then stays True, and the toolbar stays disabled. I can't count on the grid event, so I will watch the key itself. When a grid shows its editing control, I hook PreviewKeyDown on that control. I remove the handler before adding it, because the grid reuses its editing controls and the hook would otherwise stack up. Edit mode only ends after the Esc key has been handled. So I post a check with BeginInvoke that runs once the key has been processed. The check calls setEditMode(False) only if gbEditMode is still set and the grid from IDataGridViewEditingControl.EditingControlDataGridView is no longer in edit mode. That guard keeps the call from running twice where CellEndEdit does fire, and it leaves things alone if Esc did not actually end the edit.

The test helper that types a new value becomes a general UseKeyboard that clicks a given row and sends xdotool commands. The test should press F2 on row 0, type "abc", and press Esc. It should then check that the value is still "x", that ToolStripMainMenu is enabled again, and that gbEditMode is False.